The invoice view model has no bindable properties for the supplier's invoice date or for whether an invoice is a comparator invoice. Views therefore cannot display or edit these values and get no change notifications. Both should be exposed as notifying properties, in line with the other view models.

This view model is a partial class in the ViewModelBase namespace. It already declares partial hooks such as OnReferenceNumberChanged and OnInvoiceSupplierIdChanged, and bound properties here use the RaisePropertyChanged(() => X) pattern. The need is for a nullable SupplierInvoiceDate and a boolean IsComparatorInvoice that the UI can bind to. The backing fields _supplierInvoiceDate and _isComparatorInvoice are probably declared in the other part of the class, but that still needs checking. Sibling invoice view models also get IsComparatorInvoice, and one also gets SupplierInvoiceDate, so the shape should match theirs.

I write plain setters that store the value and always raise the notification. I do not add equality guards or new partial Changing/Changed hooks, so this file stays consistent with the others. Because SupplierInvoiceDate is nullable, clearing the date is allowed. A test should set each property and check that PropertyChanged fires with the right name and that the getter returns the new value, including null for the date.